The version dialog and other small dialogs derive straight from Form and read their caption from ManagerMode.Title on their own. They should share the update manager's common form base like the other windows, so title handling and tray-icon access come from one place.

Today VersionDialog derives from Form and sets both its window caption and the first line of lblVersion from ManagerMode.Title. DownloadErrorDialog does the same for its caption. UpdateManagerForm is probably where the shared behaviour already lives: it holds MainForm, and the test form's new "switch icon" button steps the tray icon through pause, success, error, the first animation frame and then null. Once VersionDialog derives from UpdateManagerForm, it can take Title from the base, and the caption logic stays in one place instead of being repeated in every dialog.

I am choosing inheritance over a shared helper because the other dialogs are moving to the same base. The Japanese summary comment, the version line from Glossary string 20008, and the OK button text from 20001 stay exactly as they are. I still need to check that UpdateManagerForm exposes Title in a way the dialog can read it, and that its base constructor has no side effects on MainForm when a dialog is created. A test should confirm that the dialog's caption and first label line equal the shared title.